Incoming enemy attacks known only from their movement cannot be handled as squads, so they cannot share the squad display and tracking. An incoming attack should be representable as an enemy squad that is deploying from its start to its end location, with no cards.

Squad has constructors for enemy squads and a copy constructor. None of them takes an IncomingAttack, which carries only attacker, ID, start and end locations, start and end times, and a fake-commander flag. I want a constructor that maps these onto the squad's existing fields. PlayerId comes from AttackerId and SquadId from the attack ID. State is Deploying and IsEnemySquad is true. The Task runs from StartLocation to a Destination made by casting EndLocation to ints. Its times are the attack times converted with ToUnixTime. FakeCommander carries over.

SquadCards is set to an empty dictionary rather than null, so code that iterates cards keeps working. I set MapLocation to the end location and call RefreshLabels so the labels are ready. Those labels probably go through LocaliseSquadState, which becomes an extension method alongside this work.

A test should build a squad from an attack and check the IDs, the Deploying state, the task endpoints and times, and that the cards are empty. It should also cover how the int truncation rounds fractional end coordinates.